Across the converters, the local variable that holds the outcome is called `flag`. The name does not say what the value stands for. In the int-to-visibility converter it means the element should be visible. In the bool converters it is the input condition or the converted-back result. Rename these locals so each one says what it holds, without changing any converter's behaviour.

In IntToVisibilityConverter.Convert, `flag` starts as false and is set by the CompareMode switch: Equal, NotEqual, Greater, GreaterOrEqual, Less, LessOrEqual, AndEqual and AndNotZero, each comparing `i` against `i2`. It then picks Visibility.Visible or Collapsed. An unmatched mode leaves it false and gives Collapsed. Since the bool feeds straight into the visibility, `visible` is the honest name there. I keep this a pure rename. Inlining the returns into each case would also remove the variable, but it would repeat the ternary eight times and mix a behavioural reshuffle into what should be a naming cleanup.

The sibling converters use the same vague name with different meanings. Where `ConverterHelper.GetBool(value)` feeds `GetConditionalVisibility`, it is the input `condition`. In the ConvertBack paths that compare against TrueValue or call `IsVisible` and then apply `GetInvert`, it is the returned `result`. I rename those consistently too. Nothing observable changes, so the existing converter tests should pass as they are. Any test worth having pins each CompareMode, plus the default-to-Collapsed case, to the same output as before.